When the gamepad remap menu is opened with no gamepad connected, it breaks. Opening it should still show its welcome notice, "Press Rebind to set up the buttons of your gamepad.", and pressing Rebind should do nothing: input must not be captured, and the menu must close normally when the player presses Space. Saving the controller map should also never leave the player without a map file if writing the new one fails partway.

Initialize reads Joysticks[0] from the "Player0" Rewired player. That indexes into an empty collection when nothing is plugged in. Setup then carries on to GetAllMaps().First() and the rest of the binding preparation, all of which assume a joystick exists. OnStartRebinding also captures input unconditionally through GameInput.Instance.CaptureInput(this). So even if the menu opened, Rebind would trap input with nothing to listen to, and Space could no longer close the menu.

I'll take the joystick with FirstOrDefault and treat null as "no gamepad". Setup should still resolve the action ids and call GamepadWatcher.LoadControllersMap. It should return only before it touches the current map. That way the notice text comes up as usual. OnStartRebinding bails out early when the joystick is null, so nothing gets captured. I prefer this to hiding or disabling the Rebind button, because the menu keeps its normal welcome and focus behaviour.

While here, the save path deletes the existing map file before writing the temp file. A failed write would lose the old map. I'll write the temp file first, then delete the old one and move the temp into place. Also, after a button is bound and ProgressBinding runs, the loop keeps going. It should return so one press doesn't get handled twice. A test should open the rebinder with no gamepad, check the notice text, invoke the focused button, check that IsInputCaptured is false, press Space, and check that the menu is destroyed.